The schematic generator writes the KiCad grid pitch as bare numbers, 2.54 and 1.27, in dozens of places: symbol layout, stub lengths, label areas, sheet snapping, grid keys and the router's cell maps. Nothing ties these copies together, so it is hard to tell a grid step from some other length that happens to be equal. Changing the pitch, or just checking the maths, means hunting down every literal. The two pitches should each be defined once and used everywhere by name. Drawn output must stay exactly the same.

Right now the layout code does its grid arithmetic with literals. The box symbol's top row is `Math.Floor((rows - 1) / 2.0) * 2.54`, and its rectangle starts at `top + 2.54`. Pins sit at `top - k * 2.54`. The Reference property goes at `top + 2.54 + 1.27`. `Stub` returns 2.54 as the plain stub and rounds longer ones with `Math.Ceiling((2.54 + far) / 2.54) * 2.54`. `StubArea` starts labels `1.27` out from the pin end. `Snap` rounds to 2.54. `Key`, `Along`, the router's cell bounds and `At`, and the line builder all divide or multiply by 1.27. The two values mean two different things: 2.54 is the placement grid and 1.27 is the half-step fine grid that points are keyed on. Today only the comments say which is which.

I'll add two constants on the partial class, `Grid` for 2.54 and `Fine` for 1.27, and swap every grid-meaning literal for one of them. They have to be `const`, not `static readonly`. `StubArea` takes `double stub = Grid` as a default parameter, and a default value must be a compile-time constant. That is also why I don't compute `Fine` at runtime as `Grid / 2`. A const written as 1.27 keeps the keys bit-for-bit as they are now, and so would `Grid / 2`, since halving a double is exact and could not move a `Math.Round` in `Key` or `Snap`.

I'll leave lengths alone where they are not grid steps, even though they look the same. These are the 7.62 pin length passed to `PinAt`, the "-5.08" and "5.08" rectangle edges written as strings, the 0.254 stroke width, the 1.016 pin-name offset and the 1.5 glyph reserve. Turning those into grid multiples would suggest a link that isn't there. The comments that quote worked numbers, like 5.08 and -7.62 for five rows, stay as they are because they describe concrete results.

While I'm in these lines I'll drop some noise that makes the arithmetic harder to read. The `(Sx)` cast in the pin `Select` calls is probably redundant if `PinAt` already returns `Sx`, which I need to confirm. The `(double)` casts around `Math.Round` in `Spots` do nothing, since `Math.Round` of a double is already a double. In `Sheet`, the local `most` only copies `MostMm`, and `last.Item2`/`last.Item3` can become `last.Width`/`last.Height`. That last change only compiles if `Papers` declares those element names, which I still need to check. The `(paper, small, large)` deconstruction doesn't tell me either way.

The other partial files use the same literals in the passive-placement loop, the router grid and the line or junction builder. They get the same treatment so that no stray 1.27 is left keying points differently from `Key`. In the placement loop, the names `b`, `c`, `out_` and `along2` are unclear, and I'll rename them to `chip`, `spot`, `aside` and `sideways`. The fully qualified `PcbTrace.Infrastructure` types in `Choose` can be shortened if the usings allow it. After that, a search for 2.54 and 1.27 in code, as opposed to comments, should only turn up deliberate non-grid uses.

Since this is meant to change no behaviour, the test that matters is a regression check. Generate schematics for a few existing projects, including ones with box symbols, power symbols with long names and a sheet large enough to fall into the "User" size, and compare the output text exactly with the current output. Small unit checks are also worth keeping. `Snap` of 2.54 should stay 2.54, and of 2.55 should be 5.08. `Key` should map (2.54, 3.81) to (2, 3). `Along` between points 2.54 apart should yield two steps. `Stub` with a far of 6.5 should give 10.16.